The main report for Modbus counters shows raw numbers where it should show formatted ones. Total operating time should read in seconds, minutes or hours. Battery life remaining should end in " мес". The compressibility factor should be scaled and printed with six decimals. None of this special formatting takes effect today, so these main-data values are hard to read.

The value-formatting branch builds `value` from the register words and then picks a format by matching `mp.DataType` together with `mp.Address.Value`. It expects INT16 for addresses 4 through 8 (durations) and for 16 (months), and FLOAT for address 10 (`mp.Mult * value` with "0.000000"). These branches fire only when `DataType` is INT16 or FLOAT. The likely cause is that the parameter descriptions carry register kinds in `DataType`, not numeric types. I'll confirm that in the map definitions. If so, the checks should compare against what the data really holds: InputRegister for the duration and month addresses, and HoldingRegister for address 10. I keep the address ranges unchanged. Matching on address alone would be looser and could catch unrelated parameters that share an address in another register space.

For the edge cases, durations keep the existing thresholds: under 600 in seconds, under 36000 in minutes, otherwise in hours. So the test value should be large enough to land in hours. A test should read `lastReportData.MainDatas` through the form, which means `lastReportData` must become internal. It should check that the operating time ends with " час" and that battery life ends with " мес". It should also check that the compressibility factor parses to about 1.0.